Code inside namespaces under Tizen that refers to System.Text.Encoding, System.DateTime, System.Console, System.Exception or System.Action can stop compiling once a nested namespace named System exists. The name System then resolves to that nested namespace instead of the BCL root. These references should always bind to the framework types, wherever they appear.

In this file, code inside namespace Tizen calls System.Text.Encoding.UTF8.GetString to turn a native buffer into a string. It also calls System.DateTime.Now in the preload routine and System.Console.Error.WriteLine when the OT server fails to start. C# lookup searches the enclosing namespaces before the global one, so if any assembly in the build defines a namespace like Tizen.System, the qualifier System binds there and these lines fail. I prefix each one with global:: so it always starts at the root namespace.

I could add using aliases instead, or rely on the existing unqualified Exception and Console usages, but those read differently and would change more of the file. The same pattern appears in the hotel QuickEditor app files, with System.Action, System.Exception and FirstChanceExceptionEventArgs, so they get the same prefix. Behaviour doesn't change. The real check is that everything builds when a Tizen.System namespace is present.